After a POP that loads PC, recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of the current R14, not from the popped return address. When these differ, execution resumes in the wrong instruction set. The Thumb bit should follow the address actually returned to, so ARM/Thumb interworking returns behave correctly.

In the return epilogues, the popped PC value is held in a local, here `_lr`. Control goes through `Recomp.IndirectJump` and `Recomp.TailJump` when that value is not the expected return. After that, the code calls `ctx.WriteCPSR` and clears bit 0x20. It then ORs in `(ctx.R14 & 1) << 5`. On ARM, a POP {PC} interworks on bit 0 of the loaded value, not on R14. R14 holds whatever the function body last left in it, which may be stale or a different register's return link. So T is taken from the wrong source whenever R14 differs from the popped value.

The fix is to use the same local that was used as the jump target, `_lr`, in both epilogues here. It should also be done in every other file that follows this pattern, each with its own local name. I am not rewriting R14 first, because that would change register state the caller may observe. A test should pop an odd (Thumb) address while R14 is even, and check that the T bit ends up set. The reverse case, even popped address with odd R14, should end with T cleared.